The local variable names in the room class's area getters are misleading. The floor-area getter accumulates floor exclusions in a variable named as if it held wall exclusions. The getter that totals every excluded area also uses a wall-specific name. Readers can wrongly conclude the math is mixed up. The names should say what they hold, and behaviour should stay the same.

In the floor square-inches getter, I loop over ExcludedAreas and add SqInches only when ExcludeType is FloorArea. I subtract that sum from Width times Length, cache the result in _classData["FloorSqInches"], and return it. The accumulator, though, is called wallExcludeArea, which suggests the code removes wall exclusions from the floor. Someone debugging area figures would stop there and suspect a bug. In the getter further down, tmpWallExclude adds up SqInches for every excluded area whatever its type, so "wall" is wrong there too. I'll rename the first to floorExcludeArea and the second to tmpTotal.

I'm renaming rather than changing the filter or merging the two getters. The logic already matches what each getter should report; only the names mislead. The 0.0f float literals assigned to doubles stay as they are, since they are harmless and not part of this cleanup. The null check on ExcludedAreas is unchanged. The companion clean-up of parameter and row names in the dataset-container class follows the same intent. Existing tests of floor area and total excluded area should pass untouched. If any are missing, one with mixed floor and wall exclusions should check that only floor ones reduce the floor figure.